Mail marked for linking before import can only be tied to a new item through the existing link-with-new mechanism. Users also want to mark a mail so that, when the e-mail import runs, it is linked to a chosen item by a general relation. Today there is no way to record that target on the mail.

The mail wrapper already has a setter that writes "LinkWithNew-Folder" as a string user property, with a matching item id. The e-mail import reads these properties to link the mail when it is imported. There is nothing equivalent for a general relation. Overloading the existing properties would blur the two kinds of link and could change how mails that are already tagged are imported. So I am adding a sibling method, SetGeneralLinkWithNewItem. It stores the item Guid through SetGuidUserProperty under "GeneralLinkWithNew-ItemId" and the folder through SetStringUserProperty under "GeneralLinkWithNew-Folder", passing the same false flag the existing call uses.

An empty or null folder name would leave the import with nothing to resolve, so I throw ArgumentNullException for it. The import code still needs a look so that it reads the new property names and creates the general relation. A test should set both values, read the two properties back, and check that an empty folder throws.